In the host that builds the game's scene, the lobby's gacha opening screen cannot be reached. The game controller has no widget for opening gacha boxes, and the loot box prefab the code asks for is never registered. Opening a box from the lobby fails or shows nothing. The host should provide both, so that a player (and the lobby test) can open the gacha menu without anything throwing.

The scene setup already fills in gameController's joysticks and creates the GameObjectPool and WidgetPool. It leaves openGachaMenuCameraWidget unset, though, and the prefab registry holds SupplyDrop, EntityHud and OffScreenIndicator but nothing named "Loot_Box". I will build the widget with Prefabs.Build<OpenGachaMenuCameraWidget>("OpenGachaMenuCamera") and parent it under the controller's transform with worldPositionStays false. That keeps it beside the other controller-owned pieces instead of at the scene root. For the loot box I will register a bare GameObject with an Animator, since the gacha code probably only needs something it can animate. A fuller prefab seems unnecessary for a headless host.

Other pieces go with this. The builder's array counts need entries for OpenGachaMenu's prize containers and prize widgets. The Canvas rule moves to a script.field key, and a Hidden set is added. The lobby test should check that "OpenGachaMenu" is among the screens opened from the lobby and that nothing is thrown.